The grating test for a save past level 1008 sets up its starting state by hand: it boots the player, fills the grater, waits for the main scene, forces the level number, reloads the scene and steps the engine. This duplicates setup that tests already share, and it is fragile. The test should start the cycled "Cheese soup" level through the shared job helpers and play it three times, while still checking that each run grates the same number of pieces.

Right now the test calls Player.Boot().Fill(1f), waits on RunUntilMain, writes 1011 straight into PlayerData.Instance.level, reloads Player.MainScene through SceneManager and steps the engine once. Only after that does it capture console output and call Jobs.PlayLevels(3). That is a lot of low-level wiring inside a single test. The hard-coded 1011 also hides the real intent, which is a save past 1008 that lands on the rubbing level.

I plan to use the Jobs helpers instead. Jobs.StartLevelWith<RubbingPhaseData>(from: 1008) starts the level, and three chained Jobs.FinishLevel() calls each have to return true. That makes the SceneManager import unused, so it goes. Console capture must begin before the level starts, because any "pieces grated" lines written while the level starts should be counted too. The assertions stay as they are: exactly three " pieces grated" lines, all identical. That pins down that a fresh grater and a full box give the same result each time. I still need to check that StartLevelWith picks the level that follows 1008 in the cycle, and that it sets up a full box as Fill(1f) did before.